Widgets declared only in a plugin's manifest (declarative plugins with no entry assembly) never appear in the launcher. Once such a plugin is enabled, its widgets should show up alongside code-provided widgets wherever the host's widget list is used. Today users enable these plugins and see nothing.

Right now, when a manifest has no entry assembly, the host puts manifest.Widgets into loaded.DeclarativeWidgets and marks the plugin loaded. The comment there even says AllWidgets does not return them. AllWidgets yields only plugin.CodeWidgets, so whatever reads it never sees declarative widgets. The settings widget list and MainWindow.PluginWidgets probably both do. That is the whole bug. I'd rather fix it inside AllWidgets than teach every consumer about a second collection. I'll map each declarative entry to a WidgetDescriptor, copying Id, Title, Titles, Glyph, Body, PreferredWidth and PreferredHeight. Consumers then get one uniform type.

The enabled filter that AllWidgets already applies before the per-plugin loops should keep disabled plugins out. I'll fix the stale comment too. The test should pin three things. AllWidgets is empty while a first-run declarative plugin is still disabled. After SetEnabled, both widgets appear in manifest order. Title, PreferredWidth and Body text survive the mapping.